The expense fragment no longer builds. It relies on a category-type enumeration whose name it can no longer resolve, and on a "Variable" member that the shared domain library does not define. That library's category-type enum calls that case "VariableAmount". Sibling expense and approval fragments have the same breakage. The fragment should compile against the domain library's category types again and still behave as before: mileage, fixed-rate and variable-amount categories each show their own fields, apply defaults, and prefill edited expenses the same way.

The fragment switches on an integer category type ID in three places. The first is the display reset that shows or hides the mileage, fixed-rate and variable sections. The second is default-expense handling, where a payment-type default is applied only for variable categories. The third is the edit prefill, which loads the fixed-rate quantity or the payment type description. Each case casts an `ExpenseCategoryTypeEnum` member to int. The name `ExpenseCategoryTypeEnum` now has to point at the enum nested as `Value` inside the domain library's CloudStorage `ExpenseCategoryType`. That enum names the variable case `VariableAmount`, so the old `Variable` reference fails.

I will declare a using alias with that exact name so that `FixedRate`, `Mileage` and the other existing cases in this file keep reading as they do. A full rename would churn every reference for no gain. Importing the CloudStorage namespace is the other option, but it would probably collide with the bare `ExpenseCategoryType` names used in sibling fragments. With the alias in place, the only edits left are the three `Variable` to `VariableAmount` cases. The other expense fragments need the same alias. Where the approval status enum was also renamed, those fragments need an `ApprovalStatus` alias as well, and I will check that the status members are mapped carefully.

I still need to confirm that the numeric values of the domain enum match the `ExpenseCategoryTypeID` values stored on categories. The int casts silently depend on that. A test should pin down three things: a variable-amount category shows the payment-type field and hides miles and fixed rate, a variable default expense fills in its payment type, and editing a variable expense prefills the payment type description.